The SQL Server Compact data layer has some untidy local code that makes it harder to read and maintain. One variable holding SQL text is misspelled and named as if it were a command, even though the SqlCeCommand sits right beside it. The expired-records fetch stores its reader in a temporary only to return it on the next line. The archive export copies its path parameter into a second local for no reason. I want these spots tidied so each name says what it holds and no extra locals remain, with no change in behaviour.

In the archive setup, the SELECT that counts records and takes MAX(ID) and MAX(FetchTime) for an Address and HostPort is held in a string called getAchiveInsertDataCommand. That name is misspelled, and it calls plain SQL text a "command" while the real SqlCeCommand, archiveInitialValuesCommand, is built from it on the next line. I'm renaming the string to archiveInitialValuesSql. That ties it to the command and reader that use it, and it keeps "Command" for real command objects. The query, the parameter types and sizes, and the ExecuteReader call all stay as they are.

The method that fills in @FetchTime, @Address and @HostPort on _fetchExpiredRecordsCommand assigns its ExecuteReader result to a local SqlCeDataReader and then returns that local. I'll return the call directly. Callers get the same reader, and they still own disposing of it. In the export routine, dbFile is just a copy of dbPath and is used once, in SqlCeDataLayerUtilities.OpenDb. I'll pass dbPath itself and keep the comment saying the archive gets its own connection rather than _dbConnection.

This is the same cleanup being done across the data layer. The SQL Server layer gets a clearer local list name and drops a redundant cast, and the serializer gets a clearer error-message variable. Those sibling edits also replace hard-coded "SnapshotStore" with Config.DatabaseName, but nothing in this file calls for that. Here every edit is a rename or an inlining, so there are no new edge cases. The compiler will catch any reference I miss. A test only needs to confirm that the archive initial-values query, the expired-records reader and the export connection behave as before against a sample .sdf file.